The print path that builds certificates for a batch still refers to the old application-mode name for field mode. The shared application modes are now named Device and Office, so this code needs to follow. Printing from a field device must still mark certificates as field-mode, and desktop printing must not.

When the print service builds each CertificationPrintableCertificate, it passes a first flag that is true only in field mode. It works this out by comparing App.ApplicationContainer.ApplicationMode with eApplicationMode.FieldMode. The mode names in ApplicationCommon are probably changing: elsewhere FieldMode becomes Device and ManagementSystem becomes Office. The old name would then either stop compiling or point at the wrong member. So I compare against eApplicationMode.Device. That is the same mode, since the DeviceID text still reads "(field mode)" for Device.

I could keep FieldMode as an alias in the enum instead. I'd rather not, because that leaves two names for one mode. The registration flag already compares against eRegistrationStatus.Registered, so it stays as it is. The template filename and the empty output name also stay unchanged. The other mode checks in the project still need a search for any old names left behind. A test should print in Device mode and check that the first flag is true, then print in Office mode and check that it is false.